The `Right` enum has several names for the same permission. Metadata, measurements, budget description and users are each reachable under an old short name and also under a project-scoped name. The result is that every screen checks rights with its own spelling. The metadata presenter still uses the old short names. It should check the same project-scoped rights that the right tree and the budget views use, so the rights an admin grants are the rights that gate editing and viewing project metadata, measurements, budget description and users.

Today the presenter's write checks call `HasWriteRight` with `Right.Metadata`, `Right.Measurements`, `Right.BudgetDescription` and `Right.Users`. Its read checks call `HasReadRight` with `Right.Measurements` and `Right.Users`. The right tree now labels its rows with `ProjectMetadata`, `ProjectBudgetDescription` and `ProjectUsers`. The budget and calculation views are moving from names like `ChangeBudget`, `Description` and `Calculation` to the `ProjectBudget*` family. If the presenter keeps the short aliases, it depends on each alias being numerically identical to its project-scoped counterpart. I have not verified that for every pair. `Right.Users` versus `Right.ProjectUsers` is the one I most want to check, because the tree treats project users as their own row.

I am only renaming the flags. Each of the six private helpers keeps its shape, and the read/write split stays as it is. I considered leaving the aliases and marking them obsolete instead. But if they stay in use, the inconsistency stays too, and other files are already dropping their aliases. If they are removed from the enum, any leftover caller, including these methods, stops compiling, which is the safety net I want. I still need to search the rest of the solution for remaining uses of the old members.

A test should give a user write access to exactly `ProjectMeasurements` and check that the measurements write check passes while the metadata, budget description and users checks do not. The same should hold for `ProjectUsers` read versus write. That pins each helper to the right flag and catches a swapped mapping.